Several geometry routines in the 2D geometry library return wrong results. Point-to-segment distance comes out too small for slanted segments when the point sits beside, not above, the segment. Segment-to-segment distance samples the wrong side of the first segment. Slope is wrong for some angles in the third quadrant and near vertical. Tangent angles on curved segments mix coordinate frames. Normalizing angles more negative than one full turn leaves them negative. These errors feed downstream calculations, so each routine should return the mathematically correct value for every input range.

The point-to-segment distance decides between the perpendicular formula and the endpoint fallback by checking whether the point lies strictly between the endpoints on either the X or the Y axis. For an axis-aligned segment that is enough. For a diagonal one it is not. A point can sit within the X range while its perpendicular foot falls beyond an end, and then the perpendicular distance to the infinite line undercuts the true distance. The correct test is whether the foot lies strictly inside the segment. I can express that as two dot products: start-to-point against start-to-end, and end-to-point against end-to-start, both strictly positive. This needs no division and no angle. When the foot lands exactly on an endpoint, both formulas agree, so using strict inequalities costs nothing. I also need to update the comment so it describes the foot, not the axes.

In the segment-to-segment distance, epsilon is meant to be the direction from segment_1's center toward segment_2's center, in segment_1's local frame. The code passes segment_2's center first and segment_1's center second to Calculate_angle. That reverses the direction, so Get_point_at_unit_angle samples the far side of segment_1. I swap the arguments rather than adding π, because the swapped order states the intent directly. dist_1 through dist_4 stay as they are.

The slope condition reads "below π/2, or at most π and below 3π/2". The second clause reduces to "at most π". That drops (π, 3π/2), where the tangent is finite, and it lets exactly π/2 through, where Math.Tan returns a huge value rather than signalling a vertical line. The intended test is "below π/2, or strictly between π/2 and 3π/2". I leave the branch for everything outside that range alone.

The tangent-angle routine inverse-transforms the proportional point but passes segment.Get_center_point() raw, so the angle compares points in two different frames. The center needs the same Inverse_transform_point call. Probably nothing else depends on the mixed-frame value, but callers of the tangent are worth a look.

Normalize_angle computes divisor by truncating the angle over 2π toward zero, so divisor is zero or negative for negative angles. Adding 2π times (divisor + 1) only works when divisor is 0. At -7 rad, divisor is -1 and nothing is added, so the result stays at -7. Using (1 − divisor) adds enough whole turns: -7 becomes about 5.566.

Tests should cover:
- a diagonal segment with a point inside its X range whose foot lies past the end;
- epsilon direction for two parallel offset segments;
- slopes at 5π/4 and at π/2;
- tangent on a transformed segment;
- normalization of -1, -7 and -20.